The command-line help formatter no longer fits the text-output layer it writes through. Opening an indented section now needs a second set of flags, and the formatter still refers to the ControllerAPI namespace, which this code does not need. As a result, the usage summary and the per-option help cannot be produced. The aim is to bring the formatter back in line so that help output lists each option and its description, indented as before.

The formatter opens an indented section in three places: once around the brief command listing in FormatHelpCommandsBrief, once per required or optional item in the usage block, and once per option in the detailed listing sorted by name. Each call passes TextOutFlags.None with indents of 4 and 4. BeginSection on ITextOutFlow now takes two TextOutFlags arguments before the indents, so these calls have to supply both. The file also imports TalviMex.UI.ControllerAPI, but nothing here depends on it, so it can go.

I am not adding any new formatting behaviour. I pass TextOutFlags.None for both flag arguments and keep 4 and 4 as the indents. That probably leaves the layout as it was, but I still need to check what each flag parameter means in BeginSection. I will not push every call through a shared helper. There are only three sites, and the explicit arguments keep each section readable next to the EndSection that closes it. I also leave the order alone: required options still come before optional ones within each usage block.

Other calls to BeginSection elsewhere in the project probably need the same update, and I have to look for them. A test should render ServiceArgs.All() into a string and assert that each option's usage form, such as "-port <port number>" and "-stop", appears together with its description text. That pins down that every option still reaches the output through these sections.